When loading remote game info fails, the game info service cannot recover. Asking it to refresh from the server again does not give a clean new load, so the game stays on the failed state until restart. A refresh request after a failure should retry from scratch.

The public refresh method resets ProgressRemote. It then calls DoRefreshRemote only when State is LoadedLocal, LoadedRemote or Loaded. In any other state it falls to the branch that sets shouldLoadRemote, and only if that flag was false. LoadingRemoteFailed is not among the states that start a refresh, so a retry after a failure does not start a new remote load. There is a second problem. DoRefreshRemote resets the progress but never resets loadRemoteOk. That flag probably gets ANDed with each callback's result, as AccountBehaviour does. If so, a false left over from the last attempt would mark even a good retry as failed.

I will add LoadingRemoteFailed to the states that go straight to DoRefreshRemote, and set loadRemoteOk to true at the start of DoRefreshRemote. That way every path into a remote load starts clean. This matches the retry handling being added to AccountBehaviour. I still need to check whether State should move to a loading state here, as it does there. A test should force a failed remote load, bring the backend back, call refresh, and assert that the state reaches a loaded state.